The eBattleRoomType enum in Teldetec.COMMON has three stray members: ENUM_BATTLEROOM_TYPE_MAINLOBBY, PVP_DBC_RANDOM and random_arena. They duplicate meanings that canonical members already cover, and callers use them inconsistently. Remove them so every check uses one value per room kind.

Right now eBattleRoomType carries three odd entries next to the regular ones. ENUM_BATTLEROOM_TYPE_MAINLOBBY stands for "no battle, in the lobby", which the shop message box handlers in User test before opening the shop building. PVP_DBC_RANDOM and random_arena mark random PvP matching. One match-result handler uses PVP_DBC_RANDOM to reopen the other user's info, and another uses random_arena on UIPVP_LobbyBattleMatch to stop Net_BattleCheck. Having two names for one concept is likely why these checks drift. The comparisons can only match if whatever assigns BattleRoomType also uses the alias.

I'll delete the three members and repoint the callers. The lobby checks become eBattleRoomType_NONE, and both PvP checks become eBattleRoomType_PVP. I'm deleting rather than marking them obsolete because any leftover reference should fail to compile, which surfaces every call site. Where the enum has no explicit values, deleting members shifts the ordinals of the members after them. So I still need to check whether any of these values are serialized, sent over the network or stored in tables as integers. I also need to check whether room types are parsed by name from data or strings.

Tests should confirm three things. The gold and hearts shop popups open when the room type is NONE. Random PvP match results still reopen the opponent info. The battle-check stop still fires for PvP lobby matches.